When a player logs in with Facebook, the profile picture is cropped to a fixed size. That size need not match the image Facebook returns, so the picture can come out wrong. Login also breaks when the account does not share an email address. The picture should show whole and login should finish either way.

In the profile-picture callback, the Sprite is built from result.Texture using a Rect of FBProImageWidth by FBProImageHeight. Those are our own fixed numbers, and the texture Facebook hands back can be a different size. A smaller texture probably makes Sprite.Create throw, and a larger one gets cropped to a corner. Taking result.Texture.width and height keeps the whole image and needs no guessing about what Facebook returns. The same hardcoded rect appears elsewhere: FBholder uses 128 and the Google utility uses 96 for Social.localUser.image, so I'm applying the same fix there.

In the profile-info callback, result.ResultDictionary["email"] is read without a check. When the user withholds the email permission or has no email, that key is absent and the indexer throws, so facebookID and PlayerName get set but AccountType and the name label never do. I'll check ContainsKey first and fall back to an empty EmailID. Anything downstream that depends on the email being non-empty probably still needs a look. A test should log in without an email and check that the name is shown, and should load a non-default-size picture and check the sprite's rect matches the texture.